Some local variable names in the Windows connectivity code do not describe what the variables hold. The decoded text read from the connection is called `serialData`, and the array of Serial Port service records returned for a Bluetooth device is called `rfCommStreams`. This misleads anyone reading or debugging the read loop or the channel lookup. Rename these locals so the names match their contents, consistent with the naming cleanup in related files, without changing any behaviour.

The read loop decodes the whole 1024-byte buffer as UTF-8, trims NULs from both ends, logs the result under "data read" and appends it to `responseMessage`. The local holding that text is `serialData`, but it is simply the data received on this connection, so I'll call it `receivedData`. It keeps the same expression, the same log call and the same concatenation. The sibling connectivity file has an identical block, and I'm renaming it the same way so the two stay parallel. The channel lookup calls `GetServiceRecords(BluetoothService.SerialPort)` on a `BluetoothDeviceInfo`. That returns service records, not RFCOMM streams, so `rfCommStreams` becomes `serviceRecords`. The loop body's `serviceRecord` then reads naturally as one element of `serviceRecords`.

I'm not touching the known quirks. The buffer is decoded in full rather than by the byte count actually read, and the first record whose `Dump` text contains the description wins. Changing either is a behaviour change, not a rename. These are method-local names, so nothing outside the methods refers to them. Any reference inside a method that I miss would fail to compile. No new test is needed. Existing tests around response assembly and channel discovery, if any, should pass unchanged, since the log output and returned channel stay identical.